The model-start test compiles a sheet where the first Absolute block's input is unfed and the second block's output goes nowhere. The sheet should be a complete, fully wired program, so the test keeps checking compiler start-up instead of tripping over an incomplete sheet.

The test first compiles the project with an empty compiler. It then puts two Absolute blocks on a "Main" sheet and links the first block's output to the second block's input. That leaves the source's input with nothing feeding it and the target's output with no consumer. The IP build probably now reports open inputs like this as errors, and a build whose only error is Critical fails. If so, this sheet would fail for a reason the test does not care about.

I will feed the source from a numeric constant of -2, which is a negative value and so fits an Absolute block. I will send the target's output to an outgoing tag. That tag needs a name, here "Result", because an unnamed tag gives "Tag empty." and fails the build. All four blocks go on the sheet in one loop. I also have to check that whatever the test asserts after compiling still holds once the sheet is complete.